Purchase order lines carry several facts about their item (type, serial count, quantities, reorder and restock levels) but not whether the item is inactive. Anything working on a line has no way to tell that its item has been deactivated. Each line should expose the item's inactive state, both on lines loaded with an existing order and on lines where an item has just been picked.

The item table of the order dataset declares item-derived columns through Col with defaults: WholeNumber, SerialNumberCount, ItemQtyOnHand and so on. The load query fills them by joining Item onto POD_OrderEntry. When an item is picked for a line, the item lookup reads the same Item fields and copies the quantities and levels onto the row. Inactive appears in neither path, so a line never learns that its item is deactivated. I keep the fact on the row alongside the other item facts, declared as a bool defaulting to false, selected as I.Inactive in the load query, and added to the lookup query with a copy onto r["Inactive"]. The alternative is to query Item again wherever the flag is needed, but that breaks the pattern every other item attribute already follows.

Edge cases: the load uses a LEFT JOIN, so a line whose item no longer exists probably gets DBNull rather than the false default, and readers should treat that as not inactive. The lookup's Convert.ToBoolean assumes Item.Inactive is never null, which I should confirm against the schema. A test should load an order whose line points to an inactive item and see true. It should also set an inactive item on a new line through SetItemID and see the flag copied.